The test comparing the public links returned by the native library with the links in the source config repeats the same id/url projection in two places. Tidy it so the projection is written once and both sides share it, with the same assertions as before.

Right now the test builds `expected` by parsing `config`, taking the "links" array, and projecting each element to an (id, url) tuple of nullable strings. It then writes the same lambda again over `links`, the result of `Native.Read(Native.k2_public_links(config))`. The two lambdas are identical text. If someone later adds a field to one side and forgets the other, the comparison quietly drifts. The repetition also makes the assertion line long and harder to read.

I'll put the projection in a static local function, `Link`, that takes a JsonElement and returns `(string?, string?)`, and pass it as a method group to both `Select` calls. Once it's shared, the `expected` variable adds little, so I'll inline both sides into `Assert.Equal`. The nullable return type matches what `GetString` returns. A static local function keeps it scoped to this test without capturing anything, which is better than a class-level helper that no other test uses. Behaviour stays the same: the order-sensitive sequence comparison, the length check of 4, and the resource digest check are all unchanged.